The main activity is cluttered with throwaway local variables whose only purpose is to hold a string literal or a value for a single line before passing it on. Examples are the saved registration key, the warning and success messages given to the popups, the "exit", "extend" and "completeExit" activity extras, and the text read from the input dialog. This makes an already long file harder to read and review. The code should pass these values directly where they are used. Behaviour must not change: the same strings, extras and popups as today.

The activity has a recurring pattern. A local such as savedText, val, val2 or htmlVal is declared, assigned a literal or a single expression, and then used exactly once within the next few lines. At startup the "RegistrationKey" preference is read into savedText and then copied into _Key. The upload-failure path builds a warning string in val before calling popUpForData. The exit, extend and completeExit branches each put a literal into val just to hand it to intent.PutExtra("activity", ...). The dialog's positive button copies this.input.Text.ToString() into htmlVal before calling sendData. The upload status check assigns val2 in each of its three branches.

None of these locals gets reused, changed, or named in a way that adds meaning. "val" and "val2" tell a reader nothing. So they are noise, and I am inlining each one at its only use site. I considered pulling the repeated strings into shared constants instead. The two identical "Warning! The photo or information has NOT been successfully uploaded!" messages invite that. But the goal here is tidying without restructuring, and constants would add new names the task does not ask for. Inlining keeps each call self-explanatory at a glance.

Order of evaluation is the one thing I need to watch. For htmlVal, the text is still read inside the same lambda, after hideKeyboard runs and keyBoardShown is set to false. Inlining only moves the read into the argument of sendData, so the timing relative to those calls is unchanged. For _Key, GetString's result is assigned straight to the field, which is the same value and the same default of an empty string. In the intent branches the extras are still added in the same order, with the same keys and values. I also have to check each val or val2 removal against its scope. In the lambda and in the separate else blocks, each val is local to its own block and not read later, so removing it can't break a later reference. I should still confirm that no other code in those blocks refers to these names. A compile will catch that.

Nothing outside this file depends on these locals. realEstateClearCode receives the same "activity" extra strings as before. I'll leave the mixed tab and space indentation in these regions alone to keep the change focused.

This is a refactor, so tests should confirm behaviour stays the same rather than add new behaviour. The intent launched for exit, extend and completeExit should carry "activity" set to "exit", "extend" or "completeExit". _Key should hold the stored preference, or an empty string when none is stored. The upload status paths should still show the exact success and warning texts with the same titles. sendData should receive exactly what the user typed.